The popup test does not check the beta popup that the app scene actually contains. It builds its own popup from bare objects and wires every field by hand. It also checks link opening with a URL opener it creates on its own, pointed at a hard-coded address. Because of this, a broken reference or a missing or miswired link in the real scene would still pass. The test should use the scene's own beta popup. It should confirm that the start notice's link opens the intended community invite address through the scene's real wiring.

Right now `Notices_Links_AndVersionCheck` loads the scene through `AppScene.Load` and then adds a new `BetaPopup` to a fresh GameObject. It fills in the start and premium panels with bare GameObjects, and the buttons and toggles with a small `Part<T>` helper. It connects `SelectionManager` and `cameraController` through `Find`, then deactivates both panels. Later it creates a standalone `URLOpener`, calls `OpenURL` on a fixed address, and checks `Application.LastOpenedURL`. None of this touches the popup or link as they are set up in the scene. So the test proves the component logic works, but it says nothing about the scene being configured correctly.

I want to get the popup with `Find<BetaPopup>()`, the same way the test already gets the selection manager and camera controller. The existing assertions then run against the scene's popup without other changes: the start panel appears after the edit screen, the camera is disabled, and the "don't show again" toggles and the premium flow behave as before. Once nothing builds parts by hand, `Part<T>` has no callers, so I delete it. I also drop the standalone URL opener check, because it only ever tested a component it had created itself.

For the link, the natural time to check it is while the start notice is open and before it is dismissed. I search the start panel's child `Button`s for the one named `BetaPopup.Link`, click it, and assert that `Application.LastOpenedURL` equals the community invite address. This probably goes through the scene's own `URLOpener`, so the button's listener wiring is covered as well. If the button is missing or renamed, `First` throws, and the test fails loudly, which is what I want.

The changed test should pin down three things. `Find` has to locate a scene popup whose references are already set; otherwise the first dereference fails. The link must exist under the start panel and open exactly the expected address. The existing camera and panel assertions must still hold against the real scene popup. I should confirm that the scene really contains a configured `BetaPopup` with that link before I rely on it.